Inactive snapshot definitions are not treated as inactive. I want the background snapshot scheduler to pass over any definition marked inactive, even when its weekly day matches. It should not capture it and should not write anything about it to the config error log. On the Snapshots admin page, pressing "Snapshot Now" on an inactive definition should refuse. It should show "<code>: Snapshot definition is inactive." in the page warning, create no revision and create no user-data table. Switching a definition off should reliably stop captures without producing noise that looks like a failure.

The scheduler test builds its definitions through a local Define helper that takes only a code and a level key. Every definition it makes is therefore active, presumably because IsActive defaults to true. The test covers three cases taken in code order. TdSchedA points at a level that no longer exists and must log "Snapshot TdSchedA capture failed: Snapshot level not found." under ErrorSource 'SnapshotScheduler'. TdSchedB was captured today. TdSchedC is due. Nothing checks what happens to a definition that is switched off, and nothing checks what the "Snapshot Now" button does with one.

What I want is an inactive definition that is quietly ignored on the scheduled path and explicitly refused on the manual path. These are different on purpose. The scheduler runs unattended and walks through every definition, so an inactive one is an expected state there, not a failure. Logging it would fill Config_ErrorLog with entries that look like errors. A person who clicks "Snapshot Now" on a row is asking for something that cannot be done, so they should get a clear reason in the page warning, prefixed with the snapshot code like the other row-level messages.

The service and scheduler work probably lives in ConfigService or the capture path and still needs a look. In this test file, I'll give Define an optional active parameter that defaults to true, so the existing calls stay unchanged, and pass it through as IsActive. Because the comment says definitions are taken in code order, I'll put the inactive one in as TdSchedC, between the captured and due ones. The due definition moves to TdSchedD. That way the scheduler has to get past the inactive entry and still reach the due one. If the skip were written as a thrown error, or if it broke out of the loop, the later definition would show it.

The assertion for the inactive case is that Config_ErrorLog has no row whose message mentions TdSchedC. A LIKE match covers any wording a careless implementation might use. Cleanup has to delete all four definitions, including the inactive one, or later runs will trip over leftover codes.

For the manual path I'll add a separate page test. It creates an inactive definition on the seed template and store level, with DayReference "1" and no explicit code. I rely on the create call assigning SnapshotCode, which the row lookup needs. The test renders Snapshots and clicks the row's "Snapshot Now" button inside WaitForAssertion, since the grid loads asynchronously. It then waits for ".admin-warning" to contain "{code}: Snapshot definition is inactive." The test should also pin down that no partial capture happened:
- the row still shows "No", probably the last-captured or active column;
- GetRevisionsForSnapshotAsync returns nothing;
- sys.tables in the user-data database has no table named after the snapshot code.

The table check matters most, because a capture that creates its table before failing would leave debris behind. The test ends by deleting the definition.